The OData remote entity source no longer fits the shared modeler APIs it builds on, and it needs to fit them again without any change in behaviour. Its entity-set checks, the unsupported-association check and its constructor all call shared helpers in ways that no longer line up with their current shape. Nearby integration classes have the same trouble. The wanted outcome is that the class builds cleanly again. It must still report the same errors, with the same codes, locations and fix tasks. It must still cover every association in both directions, and its fields must still start with the same undo-aware defaults.

This class does three things that touch shared code. In the entity-set validation iterator it builds a Problem, chains At(Container), sometimes At(ConsumedODataService) and AddTasks, and yields the result. In CheckForUnsupportedAssociations it asks Container.GetAssociations for every association in both directions and passes includeBoundAssociations: true. In the constructor it creates ten UndoAware fields, each with the named third argument outer: false. The sibling classes pass the same boolean under other names, isUClass and dependsOnDocument. So the parameter name these call sites depend on is not stable, and probably none of them matches what UndoAware now declares.

For the constructor I pass the third argument by position, as plain false. The value does not change, so every field keeps its default: null identifiers and key, the DEFAULT_* strings, and the DEFAULT_* booleans for countable, creatable, deletable, top, skip and create-change-locally. Renaming to whatever the parameter is called today would also work. But this call site has already broken once over a name, and the positional form matches what I am doing in DeleteExternalObject, ExternalActionParameterMapping and the mapping class. The risk with positional arguments is that the third slot could now mean something else. I still need to check the UndoAware constructor to confirm the boolean in that position is the same flag.

The iterator in the entity-set validation is typed to yield Problem. The chained At and AddTasks calls probably return something broader now, such as an interface or base type, so the yielded value no longer converts to Problem on its own. I cast the whole chain back to Problem at all three yield sites: the empty entity set (CE6659), the single-candidate case with the update task (CE6662), and the missing virtual entity (CE6611). The cast is only correct if At hands back the same instance it was called on. I need to confirm that in the fluent helpers; otherwise the cast fails at runtime. Widening the iterator's element type would avoid the cast, but it would spread to every consumer of the sequence, and that is more than this fix should touch.

For the associations, the includeBoundAssociations parameter is probably gone from GetAssociations, and the method now returns every association. I drop the argument and change the comment to say every association in both directions is covered. This is the one spot where behaviour could shift without anyone noticing. If the overload that remains leaves bound associations out by default, associations with an unsupported source would stop raising CE6613. So I have to read GetAssociations before relying on this, and not assume it.

Other integration classes need the same kind of care. DeleteExternalObject, ExternalActionParameterMapping and the mapping class with the nine undo-aware fields all get positional booleans. The web services check moves its literal "No service description imported." message to a coded problem description. There is also a new SelectOperation wizard step in the view layer that uses these shared types. Any other caller that passes includeBoundAssociations, or names the UndoAware flag, will break the same way and should get the same treatment.

A test should pin down three things. First, with an empty EntitySetName the check yields a CE6659 problem located at the container. Second, a missing schema entity yields CE6662 with its update task when exactly one candidate exists, and CE6611 otherwise. Third, a bound association with an unsupported source still produces CE6613. A construction test should also confirm every property reads its documented default right after construction and that setting it records an undo step.